The comments around the lettering exclusion in the ecritures UI rules describe the wrong behaviour. They say only groups whose first movement is the current one contribute exclusions, but the code does the reverse. Anyone maintaining the unmatched-movements dialog is misled about which movements are hidden and which are offered again. The comments should state what the code actually does, with no change in behaviour.

DonnerListeMvtIdAExclureLettrage goes through each MvtInfosLettrage. It sets premierpasse to true and walks the group's Lettrage.ListeMvt. When the first movement is the current mouvement.Id, the loop stops at once and nothing from that group is excluded. For a group belonging to another line of the entry, every movement after the first goes into the exclusion list. The caller then removes those ids from listeMvt with RemoveWhere and sorts the rest by document date. The comments in both places say the opposite, so the current line's own lettered movements seem to vanish. In fact they stay in the list, which is probably how the dialog can tick them again.

I am rewriting both comments rather than touching the logic, because the behaviour looks intended and only the description is wrong. A test should cover both sides. The current line's own group stays fully in the returned list. For another line's group, its first movement is kept and the later ones are dropped. A test should also check the result of the date sort.